The follow-up analysis code, and similar report and list code elsewhere, has to downcast every result of the generic DAL's select and distinct-field queries to a concrete List. This clutters the code and depends on a runtime cast that would fail if the DAL ever returned a different list type. Callers should receive a concrete list directly, with no cast, and behaviour should stay the same.

In the form follow-up method, both query branches build an HQL string, append an ORDER BY on party, date and the issued or received form type, and then cast the result of `_IGenericDAL.GetDistinctFieldsFromEachTableQuery<MMHeadFormFollowUpDTO>` to `List<MMHeadFormFollowUpDTO>`. The cast is needed because the method probably returns an interface such as `IList<T>`. That makes it a runtime check, not something the compiler can prove, and it would throw if the DAL implementation returned anything other than a `List<T>`. The same pattern appears with `ExceuteSelectQuery` and `ExceuteSelectQuerySameSession` across the BOM, Packing, Production, Indent and report code.

I want the generic DAL query methods to expose `List<T>` as their return type, so every caller can drop the cast. Wrapping each call in `ToList()` or `new List<T>(...)` would also remove the cast, but it adds a copy at every call site and leaves the interface as vague as it is now. Call sites that assign to `IList<T>`, such as the packing grand-total query, still compile against a `List<T>` return. Some callers pass `(EventLogDTO)null` to choose an overload, and those can become plain `null`. I still need to check that no other overload makes that call ambiguous. The paging arguments, including the `-1, -1` unpaged convention, pass through unchanged. The whole solution needs to build, and a test should confirm that paged and unpaged queries return the same rows as before.